The end-of-month balance view no longer builds against the current Business_Layer entities. The department lookup and the balance-entry filters and month sums still use old member names. They call department on MainDepartments, department on entries, and t.balanceMonth and t.balance on entries, and those no longer exist. The form should compile again. Filtering by department should keep working: all departments, "Common Expenses" for entries with no department, or one chosen department. Monthly totals should again come from the entries, so the form shows correct balances.

The form turns the department combo text into idDept. An empty or "all" choice gives 0, "Common Expenses" gives -1, and any other name is matched against depts through a department member. balanceEntries is then narrowed by entry.department, compared with null or with idDept. Per-month balances come from entry.t.balanceMonth and entry.t.balance. The reworked entity classes no longer expose those shapes. MainDepartments now carries departmentName, and other forms are switching to it too. Entries carry idDept, entryDate, debitAmount and creditAmount.

So I match the department name through departmentName and filter on entry.idDept. An entry with no department probably has idDept 0 now and not null. That makes "Common Expenses" mean idDept == 0, which mirrors ReadOpeningBalances: there -1 means a null IdDepartment. I should confirm that the entry mapping really turns a null department into 0. The two filter blocks, one per branch of the fiscal check, must stay in step. For monthly sums I group by entryDate.Value.Month and add up debitAmount minus creditAmount. There is no precomputed balance field to fall back on. An entry with a null entryDate would throw, so I need to check that the data layer always fills it.

A test should pin down four things. The idDept == 0 entries appear only under "Common Expenses". A named department shows only its own rows. "All" keeps everything. Each month's total equals debits minus credits for entries dated in that month. I should also watch for entries from different years that share a month number, since they fall into the same bucket.